The inventory sub-menu indices are being renumbered so that the formation box sits at index 3. The existing formation level-up-and-sell test only pre-seeds a deck formation in the test setup. It should instead cover the real player flow: equip a formation from an empty deck slot, then level it up and sell it.

The current FormationLevelUpAndSell test writes me.Formations[0].Id straight into me.Decks[0].Formations[0] before Start(). It then taps the deck slot's Formation button and goes directly to FormationLevelUp. That skips how a formation actually gets onto a deck. With InventoryMenu reordered, FormationBox is now 3, and FormationBoxUI.SetFormationBoxType now calls SetMenu(MainMenu.Inventory, 3). Nothing covers tapping an empty formation slot and ending up in the right box, so a wrong index in that path would go unnoticed.

I'm dropping the pre-seeding and renaming the test FormationSetLevelUpAndSell. After Start(), the test taps the empty slot, which should open Inventory/FormationBox. It then taps item0 and clicks Second on FormationInfoPopUp(Clone) to equip. Only after that does it tap the slot again, which now holds a formation and should open the level-up view. I'll note in a comment that the empty slot opens subMenus[3] and that Second equips. The existing asserts stay as they are: level 2 locally and in DataController, and gold reduced by 1000. Together they confirm the equip path worked before level-up and sell ran.